The import code for material-movement heads (the MMHeadImport area) picks its SQL Server or Oracle path by comparing LoginDTO.DatabaseType against the bare numbers 0 and 1. Nothing at those checks tells a reader which number means which database, so every branch has to be decoded by memory, and a mistake is easy to miss in review. These checks should instead read clearly as "this is the SQL Server path" or "this is the Oracle path", and they should agree with the framework's own naming of database types. Import behaviour on both databases must stay exactly as it is now.

In this file the import routine branches on LoginDTO.DatabaseType several times. When it equals 0, it builds the MSSQL flavour of the MIMPORTSTATUS insert, creates the staging table with "SELECT * INTO DUMPINVOICE:tableid from DUMPINVOICE where 1<>1", and loads it through DumpFileNew. When it equals 1, it runs the large Oracle update block that begins with the OUCODE region. The same structure repeats for the voucher staging table: DUMPINVOICEVOUCHER is created, DumpFileNewMMToVoucher is called for 0, and the second OUCODE region runs for 1. The CSV header loop also checks for 1 around the refno and partyrefno handling, where empty reference numbers get special treatment.

The trouble is that 0 and 1 carry no meaning where they appear. You only learn which database each one stands for by reading the SQL inside the branch (SELECT INTO versus the Oracle-style update). The DataBaseType enum in Evrenia.FrameworkDAL already names these values, with MSSQL and ORACLE members. I want each comparison to use that enum cast to int, so (int)Evrenia.FrameworkDAL.DataBaseType.MSSQL replaces 0 and (int)Evrenia.FrameworkDAL.DataBaseType.ORACLE replaces 1. That requires MSSQL to be 0 and ORACLE to be 1. The SQL in each branch suggests exactly that, but I still need to open the enum and confirm its underlying values before relying on it.

I am keeping the int cast and not changing the type of LoginDTO.DatabaseType to the enum. Changing that property's type would spread to every caller and serializer that handles LoginDTO, which turns a readability cleanup into an API change. A local const or a helper such as IsOracle would also work, but it would only add another name when the framework enum already exists. The cast changes no behaviour and can be checked one line at a time.

I must not disturb the existing branch structure. Some checks are independent ifs, not if/else pairs, and I am not restructuring them, because that could change what happens for a DatabaseType value other than 0 or 1. I also must not collapse != 1 into == 0. One related file has a comment saying that certain logic runs for "DatabaseType other than 1", so the inequality there has to become != ORACLE and keep that sense. The comments in those files still say "DatabaseType 0" and "DatabaseType 1". They stay accurate once the mapping is confirmed, but I may want to reword them later.

The same literal checks appear in several places in the repo: the item save and delete path, the delivery-plan custom code in TalraVia.CustomCode.MMHead that picks GETDATE() or sysdate, a second MMHeadImport file with matching MIMPORTSTATUS and DUMPINVOICE handling, and the MMHead delete path that checks production issues and pending approvals. I am converting all of them in the same pass so the codebase uses one spelling. I should search for any remaining "DatabaseType == 0", "== 1" or "!= 1" afterwards to confirm none are left.

There is no new behaviour to test. The useful check is a small assertion that (int)DataBaseType.MSSQL equals 0 and (int)DataBaseType.ORACLE equals 1, because every rewritten branch depends on that mapping and the test would catch anyone reordering the enum. Beyond that, the existing import runs on each database should give the same staging tables and status rows as they do now.